This file carries using directives for namespaces it no longer needs, mainly FenveriaDesktop and its sub-namespaces, plus a dialogs package. They clutter the header, can trigger unused-import warnings and tie the file to dependencies it should not need. Only the imports actually in use should remain.

The file's header imports FenveriaDesktop, FenveriaDesktop.Helpers, FenveriaDesktop.Properties, FenveriaDesktop.ViewModels, FenveriaDesktop.Models and Microsoft.WindowsAPICodePack.Dialogs alongside the imports it relies on, such as EllaFen.TabbedBrowser, MailKit, MimeKit, WebView2 and HtmlAgilityPack. I think the body no longer refers to any type from those six namespaces. The same cleanup is happening in sibling files, where unused EllaFen.Controls, EllaFen.Models, TelmeTo.Mail and ColorPicker imports are going too, so this is one tidy-up across the project, not a change in behaviour.

I am only dropping directives, not touching code. The risk is a type that still resolves only through one of these namespaces, perhaps a Settings class under Properties, an extension method from Helpers, or a folder-picker dialog type. Extension methods are easy to miss because no namespace-qualified name appears at the call site. I still need to check for those. The test is simply that the project builds cleanly with no new unresolved-symbol errors.